In the settings window, pressing Reset refills the default values, but a modifier checkbox the user ticked stays ticked when the default does not include it. After Reset, each shortcut's Ctrl, Shift and Alt boxes should match the stored modifiers exactly, so the window reflects what would be saved.

SetModKeyCheckBox sets a CheckBox's Checked to true when the ModKey has the matching flag and never clears it otherwise. That is fine for the first fill of an untouched form. But the same method probably runs again when the window is refilled, for example from Reset. In that case a box the user ticked, such as CheckBoxZoomAlt, survives even though the default zoom shortcut is Ctrl+Shift. The fix is to assign each Checked straight from modKey.HasFlag for CONTROL, SHIFT and ALT. That makes the method set the full state rather than only add to it. Adding an else branch to each if would also work, but it is wordier for the same result.

ModKey.None now unticks all three boxes, which is correct. A test should tick Alt, untick Shift, and press ButtonReset. It should then assert that Alt is cleared, Shift is ticked again, and RadioButton4倍 is selected. I still need to check that the other callers of this method expect it to overwrite every box.